Tests that prepare fake server answers each carry their own helpers. CoreTests has a private Answer bound to its dataFolder field, so a test that works on a separate copy of the data falls back to raw File.WriteAllText calls. SettingsTests, WorldTests and AllianceTests each define near-identical helpers of their own, and some tests reach into another test class to borrow one. I want one shared way, in the common test base, to replace or edit a command's answer in any data folder, used by all test classes, so new tests stop copying file-path code.

Right now CoreTests writes canned answers through a private Answer(command, answer). It combines the instance field dataFolder with command + ".json", creates the directory and writes the text. That works for the folder built in the class's setup, but the reconnect test uses its own CopyOfData folder. There it writes gu/f.json by hand with File.WriteAllText and Path.Combine(data, "gu", "f.json"), both to plant the error answer and to restore the original start text. SettingsTests has its own static Answer(data, command, json) with the same body. WorldTests has Edit, and AllianceTests has SetPlayer, which WorldTests calls across classes with a Dictionary argument.

I'm moving these into GameTest as protected statics. Answer(data, command, json) replaces an answer. Change edits the parsed JsonObject. Thin wrappers like DataWith, SetPlayer and DataWithPlayer sit on top. LaunchTown and an Until helper go there too. I'm taking the folder-parameter form of Answer rather than CoreTests' field-bound one, because the reconnect test needs to write into a folder that isn't the field. A static helper also can't depend on per-instance state. So CoreTests drops its private method and passes dataFolder explicitly in setup and in the busy-retry test. The reconnect test uses Answer(data, "gu/f", ...) for the error answer and again to restore start. Answer creates the directory first, which is harmless for gu/f since it already exists in a copy.

The behaviour has to stay the same. The same JSON text should land at the same path, so the CoreTests assertions shouldn't move. These include the "Retry" and "Reconnect" labels, the queue count of 2, the busy/next answers, and two /gu/f requests after reconnect. The other classes lose their local copies and call the shared ones. Callers of AllianceTests.SetPlayer switch to the tuple form, and AllianceTests' own call sites still need checking. The existing tests are enough to pin this down. They must still pass unchanged, and there is no new behaviour to test.